In PDFSigner's signing routine, the variable that holds the encoded PKCS#7 signature is named `sh`. The name says nothing about what it holds, which makes the size check and the copy into the padded buffer hard to follow. The variable should get a descriptive name, and the signing behaviour should stay exactly as it is.

The method authenticates attributes, calls sign.Update, and then fills `sh` from GetEncodedPKCS7. It makes that call with a timestamp client when _tsaServers has entries and without one otherwise. The timestamp path is wrapped in a try/catch that reports failures through ErrorMessage. `sh` is then checked against contentEstimated + 2, with "Not enough space!" set if it is too long. Finally it is copied into paddedSig, which is contentEstimated bytes long. `sh` is a cryptic two-letter name sitting next to readable ones like docHash, authAttr and paddedSig, so a reader has to trace back to the assignment to learn it is the encoded signature.

I'm renaming it to encodedSig at every use: the declaration, both assignments, the length comparison and the Array.Copy. I'm doing nothing more. Restructuring the branches or folding the two GetEncodedPKCS7 calls together would mix real changes into a rename. The variable is local, so nothing outside the method needs to change. Behaviour is unchanged, so the existing signing tests, both with and without a TSA, should pass as they are. A compile confirms that no stray reference to `sh` remains.